In the seat-booking refresh path, the flag set just before reloading the seat arrangement shares a line with the LoadArrangement call. The reload is easy to miss when reading and cannot get its own breakpoint. Each statement should sit on its own line, with behaviour unchanged.

Two branches here end the same way. One runs when the service's arrangement has changed, after the message, boolFlag and ResetValues(true, true). The other runs when AppShared.IsTimeChanged is set, after its message and boolFlag, with no reset. Both set c9d9d24613b1efb5e187dd041ba00e8ca to true and call LoadArrangement() on one line. The field's name is unclear, but it is probably read inside LoadArrangement, so the assignment has to stay before the call. I keep that order exactly and only split the two statements onto their own lines. I could fold the pair into a shared helper or merge the two branches, but that would change structure for a readability fix.

The same one-line pair appears in the "BusOpeing" branch elsewhere, so I split it the same way for consistency. A check only needs to confirm that both branches still show their message, set the flag and then reload. It should also confirm that the arrangement branch still resets values before reloading.